When stored documents are turned into their view objects, some metadata never reaches the screen. The status, reference and notes fields show blank for documents whose metadata uses the newer term names "appStatus", "referencia" and "observaciones", although the values exist in storage. Only the older names "MetadataEstatusApp", "ReferenceApp" and "NotesApp" are recognised today. Both naming styles should fill the same fields (EstatusDoc, Referencia, Observaciones) for every document type that exposes them, so users see their status, references and notes no matter which convention the document was saved under.

The mapping code walks over each metadata term of a document and uses a switch on the term name to set a property on the view object. There is a separate switch for each view type: PVAlmacenados (two variants, one keyed on receptor fields and one on emisor fields), PVOthers, PVReciboNomina, PVRetenciones (two variants), PVDoctosContaBan and PVPayments (two variants). For status, reference and notes, the switches match only "MetadataEstatusApp", "ReferenceApp" and "NotesApp". A term named "appStatus", "referencia" or "observaciones" matches no case, so it is skipped and the property keeps its default.

The code already has a pattern for handling two names for one value: "usuarioresponsable" falls through to "UserResponsibleApp", and "Nom Periodo" falls through to "Period". I'll follow that. I'll put the lowercase or newer name as an extra case label just above the existing one, so both labels run the same assignment. This keeps the change small. It also avoids normalising names before the switch, which would touch every case and could change how other terms match. A lookup table of aliases would be cleaner in theory, but it is out of step with how this file is written.

The new labels follow what each type already maps. I add "appStatus" only where "MetadataEstatusApp" is handled today: both PVAlmacenados variants, PVReciboNomina, PVDoctosContaBan and both PVPayments variants. PVOthers and PVRetenciones don't map EstatusDoc here, so they get no status alias. I add "referencia" wherever "ReferenceApp" appears. PVReciboNomina has no Referencia case, so it gets none. I add "observaciones" wherever "NotesApp" appears, which includes PVReciboNomina. I need to check each switch so I don't add a label that is already present. C# rejects a duplicate case label at compile time, so a build would catch that mistake anyway.

There is one edge case. If a document carries both the old and the new term, whichever is processed later wins, because both write the same property. That is the same last-write behaviour the existing "usuarioresponsable" alias already has, and in practice a document probably uses one convention. Matching stays case-sensitive, so "AppStatus" or "Referencia" with a capital letter still won't map. I'm matching the exact spellings that need support and not broadening the rules. Values are assigned as-is, the same as the existing cases. Nothing like the "OK" to "Válido" conversion applies to these fields.

I don't expect other files to need changes. The view types already have the EstatusDoc, Referencia and Observaciones properties. Whoever writes these new term names into storage is probably elsewhere, but this code only reads them.

Tests should build a document of each affected type whose metadata holds "appStatus", "referencia" and "observaciones". They should check that EstatusDoc, Referencia and Observaciones come out with those values, and that the old names still work. They should also check that types without a mapping stay untouched: a PVReciboNomina with "referencia" should leave nothing set, and a PVOthers or PVRetenciones with "appStatus" should not fail. Both variants of PVAlmacenados, PVRetenciones and PVPayments need coverage, because each variant has its own switch.